The cloning test in the task type editor checks that a copied task type gets its cloned step, but nothing covers reordering fields on that copy. We want coverage showing that moving a field up puts it in the place of the field before it, so reordering on a cloned step can't regress unnoticed.

Right now the test clones a task type, waits until the copy has two steps with the second titled with the cloned-from text, and then goes straight to export. Field ordering on the copy's current step is never exercised. The order comes from each field's Sequence, so the check has to read the order by sorting on Sequence. The collection's own order may not change when a move happens. I'm putting the check between cloning and export so it runs on the freshly cloned step.

Inside _app.Host.Run I take the current step's VisualElements, sorted by Sequence and cast to VisualElementEditViewModel. I assert there are at least two and that the second one reports CanExecuteMoveUp. Then I run PerformMoveUp on it and assert that the same instance is now first by Sequence. Asserting identity with Assert.Same catches a swap that only copies titles or values. The export step that follows still has to pass with the new order.